The view tabs can export their rows to a file and load a file back in, but nothing checks that this round trip works. If saving or loading drifts, for example by dropping rows, reordering columns or mangling the date or data text, nobody notices until a user reopens an export and gets different readings. I want a test that stores a few P.98 log rows for a test meter and exports them from the log view. It should then load that file into the history view and confirm the rows come back identical. The meter and its data are cleaned up afterwards.

The existing tests build an FMain, create a throwaway meter with CreateNewMeter and remove it with DeleteMeter in a finally block. I'll follow that setup. To get data in, I can call SaveMeterData with tables.P98 and a list of row dictionaries keyed Zeitstempel, Datum, Status and Daten. I'll build three rows whose values differ by index, so a lost row or a shuffled order shows up. The log view is the UIview inside TP_LOG, and LoadFromDB(true) fills its grid. The history view in TP_HISTORY is a separate UIview instance, so loading the file there tests a real round trip rather than the same grid reading itself back.

The hard part is that SaveToFile and LoadFromFile probably open a modal file dialog and block. Adding a path parameter to those methods just for testing would leave the real dialog path untested. Instead I'll start a WinForms Timer before each call. Its ticks still run while the modal dialog pumps messages. On each tick it scans Application.OpenForms for a form that has an AcceptButton and whose ActiveControl is a ComboBox, which is how the dialog opens with focus in the file name box. It then stops itself, types the path and clicks accept. This only works if the dialog really is a managed Form listed in OpenForms. If it is the native common dialog, the test will hang, so I need to check how the views open it. Edge cases: I delete the temp file first so File.Exists means this run wrote it, and I use a fixed name under the temp path.

The test should pin down three things. The file exists after saving. The history grid has exactly 3 rows. Each row in the log grid matches the same row in the history grid through RowToString. That needs a Find helper and a RowToString extension, and I still need to confirm both exist. The file also needs System.IO and System.Collections.Generic.